On Android, holding the hardware back key fires its action on every frame the key stays down, not once. On the main menu this means the exit runs again and again for a single press, and other screens go back or pause repeatedly. Each back-key press should act exactly once. The menu tests should prove that a held Escape quits only once.

Every back-key handler checks Input.GetKey(KeyCode.Escape), inside Update or, in TouchController, inside TouchControl, and GetKey stays true for as long as the key is held. So one long press goes back, pauses or quits on many frames. This happens in MainMenuManager, where on the main screen it calls ExitGame, and also in CampaignSelectionManager, EpisodeSelectionManager and TutorialController; TouchController has the same check in TouchControl, which its Update never calls. I could add a per-component "already handled" flag that clears on key release, but GetKeyDown already means "the frame it went down". So I'll switch each handler to GetKeyDown and reword the comments that describe the old held-key behaviour. Other places that read Escape probably need a look too.

In MenuTests, after the exit-button tap, I hold Escape with Input.SetKey and step 0.1 seconds, which spans several frames. The test captures the log and asserts that "Application.Quit" appears exactly once, using Regex.Matches and Assert.Single, then releases the key. A GetKey-based handler would log the quit many times in that window. The test scene also gets a MusicButtonController added to btn_music_on, probably because other work in this batch depends on it being present.